Compacting the Access database does not work reliably. The temporary target path comes out malformed. The live file is looked up relative to the program's working directory instead of the database's folder. Compaction also fails unless the connection strings happen to be built already, and every failure shows the same vague "it could be open" message. Beyond compaction, a version that cannot be read goes on to the upgrade prompt. Failed queries can leave the connection open. The date-range query runs on a closed connection. Compaction, validation and that query should all work from any working directory and clean up after errors.

Right now `_CreateTempConnectionString` builds its `FileInfo` from `m_Database.DBFileName` alone, so a bare file name resolves against the process's current directory, not `DBFileFullPath`. The placeholder replacement is also wrong. The template holds `###MDB###`, but the code replaces `#MDB#`, which matches only the middle of that token. The Data Source ends up as the tempdb path with two stray `#` characters on each side. Even if the directory were right, the compacted copy would not go where `CompactDatabase` later expects `tempdb.mdb` to be.

`CompactDatabase` has the same path problem. It builds `f` from `DBFileName` alone and calls `File.Move` on that bare name, so the backup and the swap of the compacted file both act on whatever file sits in the working directory. It also needs both connection strings in advance but builds neither, so it depends on some earlier caller having run `_CreateConnectionString` and `_CreateTempConnectionString`. I'll combine `DBFileFullPath` and `DBFileName` the same way `_CreateConnectionString` does, according to the comment, and use `f.FullName` for both moves. I'll also have `CompactDatabase` call both builders itself. That is cheaper and less fragile than relying on every caller getting the order right, and rebuilding the strings is harmless. The catch currently drops the exception and always blames an open file. I'll keep that hint but add `ex.Message`, since a failed move or a bad path is otherwise impossible to diagnose.

Validation passes `GetDBVersion()` straight into `_UpdateDatabase`. `GetDBVersion` returns 0 after showing its own error, so an unreadable database is treated as very old and the user gets an upgrade prompt on top of the error. I'll return false when the version is 0. The PostgreSQL backend is getting the same rule, so both backends agree that 0 means invalid.

Connection hygiene is the other thread. The catch blocks around line 125 and in `GetDBVersion` return after the message box without closing `m_conn`, so a failed query can leave it open and the next open attempt may fail. Closing it in the catch is enough, because `Close` on an already-closed `OleDbConnection` is a no-op. I still need to confirm that `m_conn` is always assigned before those try blocks, since the PostgreSQL side guards one of its closes with a null check. The date-range reader that binds `@from` and `@to` calls `ExecuteReader(CommandBehavior.CloseConnection)` without opening the connection first, so it only works if something else left the connection open. I'll call `OpenConnection()` right before executing. `CloseConnection` then closes it when the caller disposes the reader. In the PostgreSQL class `OpenConnection` now rethrows. I should check whether this class's `OpenConnection` does the same. Otherwise a failed open would still fall through to `ExecuteReader` on a closed connection.

I'm not switching to `Path.Combine` or `using` blocks. The class already concatenates with `"\\"` in `_CreateConnectionString`, and reshaping the reader method's lifetime would change what callers receive. One edge case is a `DBFileFullPath` that already ends with a backslash. The doubled separator is tolerated on Windows, but it is worth a glance. The backup step that deletes an existing `backupdottraf.mdb` now looks in the database folder, which is what a user would expect.

Tests should cover the following. Compaction should work when the working directory differs from the database folder, and `backupdottraf.mdb` should appear next to the database. The temp connection string's Data Source should be exactly the folder plus `\tempdb.mdb`, with no `#` left over. A corrupt or unreadable database should make validation return false without an upgrade prompt. The connection should be closed after a forced failure in `GetDBVersion`. The date-range reader should return rows when the connection starts out closed.